Two NSX policy model objects deserialized from identical JSON that carries extra, unmapped fields compare as unequal today. Equality should also hold when the extra fields match in content, not only when they share the same object. That way model comparisons, dictionary keys and change detection behave predictably.

Right now `Equals` compares `AdditionalProperties` with `==`. That is reference equality on the collection, so two separately deserialized instances with the same extra fields never count as equal. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is also identity-based. The backing `_jsonExtensionData` holds JSON tokens, so I'll compare it with `Newtonsoft.Json.Linq.JToken.DeepEquals`. The hash will come from `JToken.EqualityComparer.GetHashCode` on the same field, which keeps `Equals` and `GetHashCode` consistent.

Doing a hand-written dictionary comparison with SequenceEqual would miss nested token equality. Ordering could differ too. The hash stays guarded by the existing `AdditionalProperties != null` check. I should confirm that `_jsonExtensionData` is what that property exposes, and that DeepEquals copes with nulls.

The same pattern lives in many model classes. Each needs the same edit, so the rest of the project needs a look. A test should check that two objects built from identical JSON with extra fields are equal and share a hash code. It should also check that differing extra values make them unequal.